The ActionQualifier display converter in the POU editor crashes when it gets a value that is not a single defined member, such as an undefined number or combined flags. It should show the value's plain text and keep localized descriptions for normal members, like the other enum converters.

The converter turns the incoming value into an ActionQualifier with Enum.Parse on its string form. For a numeric string that is not a defined member, that parse probably still succeeds and yields an unnamed value. Its ToString is then a number or a comma-joined list, so GetField finds no field and returns null. The next call, GetCustomAttributes, throws a NullReferenceException. A bad name still throws earlier in Enum.Parse, as the existing comment says, and I am not touching that. I am fixing the same null-field crash in the graph editor and utility converters.

Here the fix is smaller. The attribute lookup is already filtered to DescriptionAttribute, so the wrong-first-attribute case those converters handle cannot happen. I only need a null-conditional call on the field, so attributes becomes null, and a null-aware check, attributes?.Length > 0, which is false for null. The value then goes down the existing no-description path, which I still need to confirm returns the plain text. Defined members keep going through the language-key lookup as before. A test should convert an undefined numeric ActionQualifier without an exception and get its text back. A defined member should still get its localized description.